The button glow fade in the pad drawing code divides drawCount by a hard-coded 10, the same number the comment cites for a ten-draw fade. The fade length should come from one named value so the code and its other uses stay in step.

Right now, when a button is glowing, both buttonModels[i] and actionModels[i] are drawn with a colour from Vector3.Lerp between Pad.glowMin[i] and glowMax. The lerp amount is 1 - drawCount/10, with the 10 written inline in both calls. That 10 is the fade length, and it probably also bounds how far drawCount counts elsewhere in this class. If someone edits one literal and not the other, the fade stops matching the counter: it either never reaches glowMin or overshoots it. The same kind of clean-up is happening elsewhere in the project, where a bare 11 is being replaced by Constants.MAX_CARD_COUNT.

I'll use a MAX_COUNT constant in both Draw calls. I still need to check where drawCount is incremented and reset, so that the same constant limits it there too. I'll keep the float cast so the division stays fractional. A test should pin down the endpoints: drawCount of MAX_COUNT gives glowMin[i], and a smaller count gives a colour closer to glowMax. The comment should also be checked, since it spells out 10 as the fade length.